A card written with a Latin X as its rank, such as "Xч" or "X?", passes the input check, yet the Card constructor gets no rank for it. It should read as the Cyrillic Х rank, the same card as "Хч", because users commonly type X.

Right now ChekInputData takes the string by value and swaps a Latin X for the Cyrillic Х only in its own copy. The regex accepts the changed text. The constructor then runs Ranks.IndexOf(value[0]) on the raw text, so the X finds nothing and gives -1. So the check approves one string and the constructor looks up another. I'll pass value by ref so the swapped text goes back to the constructor and the rank lookup sees the same text that was validated. The other choice is to repeat the replacement in the constructor, but that keeps two copies of the rule that can drift apart. After the change the constructor's string also holds Х, and that's the point.

A test should check that new Card("Xч").Value equals new Card("Хч").Value. It should also check that "X?" gives ValueX 4, so the wildcard-suit path is covered too.